Opening a chest when a unit's hand is already full has no automated coverage. In that case the game should warn that the inventory is full, ask which item to send to the storage, put the chest item in the freed hand slot and send the chosen item to storage. The turn should then move on to another unit. A regression test should lock this flow in.

The turn tests already cover handing items between units, as the equip-item assertions for units 10 and 11 show. Nothing exercises the chest path when the hand has no room. That branch runs through several windows: the "持ち物がいっぱいです" message, the storage-selection prompt, the hand item window and the "アイテムを倉庫へ送りました" confirmation. One broken step there would probably leave the turn stuck. I plan to drive it the way a player would, using the existing helpers (StartFirstTurn, FrameLoop.Click, Click, RunUntil on ScreenText). I won't call internal methods, because that would skip the UI sequencing that is most likely to break.

To set up the state, I fill Allen's (unit 10) hand by calling addHandItem(1, 7) four times. I think that fills the hand, but I still need to check it against the real hand capacity. Then I open the chest at map_chip_3_5 and pick the first slot of list_0 to send away. The test should pin down four things. The flow reaches state 13 with actionUnit no longer Allen, so the turn advances. The first equip item of the unit becomes type 2, meaning the chest item took the slot. Exactly one item lands in UserLegionData's temp item list. That item has id 1, the one that was displaced. Each wait uses a 10-second bound so a hang fails the test instead of blocking it.